Right now the host entry point only starts the scenes and then prints the active scene's name and the errors. It shows almost nothing of what the game actually does. I want it to play a whole session as a player would, through every job of the game, and print what the game's own code computed. That way a single run shows the game working end to end.

Today Main calls Scenes.Start, prints the active scene name from SceneManager, and dumps each entry in Debug.errors, cutting it to its first three lines. It says nothing about the run, the screens, the services or the menus. A session-driving layer already exists that tests use, with Session.Press and RunPlayer helpers. So I want Main to call that layer in order: Session.Run, then Screens, then Services, then Menus. Scenes.Start moves into Session.Run so that each run begins fresh. Reaching into managers from Main would only copy that code.

One edge case is saved progress. If the session reuses an earlier data folder, it is no longer a first start. So when TG_DATA_PATH is unset, I point it at a fresh folder under the temp path named by a new GUID, and I leave a user's explicit value alone. At the end I print a count of logged script errors and only the first line of each, so the output stays readable. The tests that change alongside this should pin down each job's outcome and that no errors are logged.